The parallel database export has no test that checks what it actually writes. When it is switched on, every downloaded punch should be copied once into the mapped table of a second database, with the configured column names, the employee code and device id padded to length, the in/out directions renamed, the reserved field filled in and the download time set. Duplicate punches should not be copied twice, and punches logged while the export is off should not be copied. Without a test covering this, regressions in a feature customers depend on for their payroll data can go unnoticed.

InsertParallelDatabaseLogs on DeviceManagement takes an employee code, a log date-time, a direction and a device id and name. It reads its settings from the ParallelDatabaseExportDetails row. Nothing in this test class exercises that path yet. The earlier tests here work through helpers such as Exec, Scalar and Keep against the main database, plus the connection details read from DatabaseSettings.txt, so I can build on those.

I want an end-to-end check rather than unit tests of the formatting helpers. The real risk is how the pieces combine: SQL Server settings reached through OleDb, the mapped column names, the prefix padding, the direction renaming, the reserved field and the uniqueness flags. I create a throwaway table named with the test's tag in a sibling database, which is the main database name with "_parallel" appended. I take the server and credentials from the settings file (indices 2, 3, 5 and 6) so the test runs wherever the suite runs. Probably that sibling database has to exist already in the test environment, and that is worth checking. I wrap the settings row in Keep so the original configuration comes back afterwards.

Ordering matters for the edge cases. First I call the export once while IsParallelDatabaseExport is still off, and that punch must not appear. Then I switch it on and send the same punch for employee 41 twice. With IsEmpDeviceCodeUnique and IsLogDateTimeUnique set, only one row should land. A punch for employee 42 with direction "out" and device 12 checks the other branch of the direction mapping and the device-id padding to three digits with "0". Both codes use length 5 with prefix "0", so 41 becomes 00041. LogTimeFormat 'HH:mm' should produce 09:15 and 18:40. The date field should come through as midnight of the log date.

The assertion concatenates every column except Downloaded, ordered by PunchAt, and compares the result with one exact expected string. That one string pins the row count, the deduplication, the padding, the renaming and the reserved value 'HQ' together. The query uses group_concat and concat_ws, which means the verification runs on whatever engine backs Scalar, probably MySQL-compatible. It is worth confirming that the "_parallel" table is reachable from that connection under the same name.

Downloaded is stamped at insert time, so I can't compare it exactly. I assert instead that the latest value is within five minutes of now. This catches a missing or default date without making the test flaky. No production code needs to change for this. If the test fails, that points to a real defect in the export.